The checklist-type lookup that finds which checklists a user may answer filters permissions by a permission-type value taken from a separate, older enum. It should use the project's shared checklist permission enum, so the filter stays consistent with how permission types are defined and stored elsewhere.

Today the query joins CHECKLIST_PERMISSOES_USUARIOS and CHECKLIST_PERMISSOES and restricts CP.TIPO_PERMISSAO. It does this by formatting CStr(TipoPermissao.Aresponder) into the SQL text, so the enum's number is written in rather than passed as a parameter. The permission types are probably meant to live in one shared enum, eChecklistTipoPermissao, where "answer" is called Responder. If the old TipoPermissao enum is dropped or drifts from it, this filter either stops compiling or silently matches the wrong rows. The SOS evaluation query has the same problem with VO.SituacaoSOS and is being moved to eSituacaoChamado, so I'm handling this as part of that same consolidation.

I'll only swap the enum reference to eChecklistTipoPermissao.Responder. The inline-number style, the @CodUsuario and @CodTipoEquipe parameters and the ATIVO = 1 condition stay as they are. The thing to verify is that Responder's numeric value equals what the database stores for "answer" permissions. Any other uses of TipoPermissao still need a look. A test should check that the generated WHERE clause contains Responder's number, and that a user holding an active answer permission still gets their checklist types back.